Nothing checks the "new beginner mission" flow from start to finish. After the tutorial ends, the missions menu marks a beginner mission as new. Opening the first quest on the map should then show a banner with that mission's text and lock input. The mission icon should fly to the mission slot in the top menu. The banner should then go away, input should unlock, and the mission should stop counting as new. We want that sequence covered so it cannot silently break.

The banner tests so far cover the slide show but not the new-mission banner. The flow crosses several systems. Visiting the missions menu fetches events, and PlayerData's IsNewFtueMission then reports "FTUE_WinFights" as new. Tapping the first quest node, Chapter1_Q1, brings up a NewMissionBannerController. Its dummy icon animates toward TopMenuController's missionRoot. For that target to be meaningful, the top menu singleton has to be the scene's own instance and not a stray empty one. The bottom menu's OnEnable probably creates that empty instance, so TopMenuController's Awake needs to replace it. Without that fix, the icon would fly to the wrong place.

I'll write the test against the player's actual route. It uses RedirectToMissions to trigger the event fetch and waits until the mission is flagged new. Then it closes the top screen, taps Play, Road and the chapter tile with the existing FrontEndTests.TapUntil helper, and taps Chapter1_Q1 with GameRun.Tap. The test should pin down five things:
- The banner's text key is "!!RBE_PM_WIN_PVE".
- Input is locked while the banner shows.
- Once the dummy icon root deactivates, its position equals missionRoot's position.
- Eventually the banner is destroyed and input is unlocked.
- The mission is no longer flagged new.

Every wait goes through GameRun.RunUntil with a frame bound, so a failure fails the test instead of hanging it.